When the VX-80 returns an out-of-range reply while its settings are being read, the read stops but still counts as a success. The form is then filled with a partial read. A bad reply should make the read fail with the usual "could not read" message, and the form's current settings should be left as they are.

In the device read routine, each query's reply goes through Convert.ToByte(pb_sNum, 10). That call throws on anything that is not a decimal number from 0 to 255, such as "300". The surrounding catch is empty, so bRet keeps the true it got from the last successful query. The caller therefore gets a half-filled settings object as if the read had worked. The fix is to set bRet to false inside that catch, so any conversion failure counts as a failed read. I'll also update the comment that currently says the partial fields are still returned. The echo restore with retries after the catch runs either way, so the device is still put back in order.

For the test, the stub needs to answer one chosen command with a bad value. The Stub constructor will take an optional ask/reply pair. The test sets numBoxATS2 to 50, makes ATS2? answer "300", and clicks btnOpnPortRead. It then checks that the last message is the read-failure text and that numBoxATS2 still holds 50.